The ledger-group lookup still asks for the company's mst_ledger_group rows through the old SQLServer database category. Other company-scoped data lookups are moving to the online category. This lookup should read the same rows through that category, so that code resolution follows the same routing as the rest.

Right now the lookup builds a query for id, code and parent_id from mst_ledger_group, filtered by enterprise_id and company_id, and passes DatabaseType.SQLServer to GetMisc. It then matches ledger_group_code on id when the value parses as a non-empty Guid, and on code otherwise. The related code is retiring the older category names. It replaces New and Doc with Online for company data, and ABCloudMaster with Static for central login data. So SQLServer here is one of the stragglers. Ledger groups are per-company data, so Online is the right target, not Static.

I only change the database type argument. The query text, the escaping of quotes and the trailing true flag stay as they are, and so does the Guid-or-code matching. A test should check that both a Guid id and a plain code still resolve to the same row. It should also cover a code that is missing. I still need to search the project for any remaining SQLServer, New, Doc or ABCloudMaster callers.